In the port-map rules panel, moving a rule up or down changes its order, but nothing else learns of the change. The same panel also leaks the rule editor dialogs it opens for editing and adding rules. Reordering should notify listeners just as editing does, and each editor should be released after use.

The panel's move-up and move-down handlers swap two entries in Rules[port] and call UpdateCurrentRules, so the list box redraws. They never call OnRulesChanged, while the edit path does. Anyone subscribed to rule changes, for example to save them or mark the document dirty, probably misses a reorder even though order matters. I'll add OnRulesChanged after UpdateCurrentRules in both handlers, before the SelectedIndex adjustment. That way the notification goes out with the new order already in place.

In the edit and add handlers, the editor form is created, shown modally, and then dropped without Dispose. A modal form isn't disposed when it closes, so each use leaks handles. I'll call editor.Dispose() after the result is handled, whether the user confirmed or cancelled, and before LayoutPortMap. A using block would also work, but an explicit Dispose fits the current structure. The sibling panel needs the same fix for its dlg.

A test should check that moving a rule up or down raises the rules-changed notification exactly once and leaves the expected order. It should also check that the editor is disposed on both the OK and Cancel paths.